The driver installer download is accepted whenever its signing certificate's subject mentions "Talmetia", so a self-made certificate with that name passes without any prompt. The installer should count as verified only when its Talmetia certificate is also trusted. Otherwise the user should be asked before it runs.

Today DownloadAndInstallDriver takes the signer certificate from InstallerTempPath with X509Certificate.CreateFromSignedFile and checks only that its Subject contains "Talmetia", ignoring case. Nothing asks whether that certificate chains to a trusted root, so anyone who names their own certificate that way passes. I'll wrap the extracted certificate in an X509Certificate2, disposed with using, and also require certificate.Verify() to succeed. Verify applies the default chain policy, which probably includes revocation lookups. If either condition fails, problem is set to the subject, so the confirmUntrusted prompt still receives readable text. Exceptions from unsigned files still fall into the existing catch.

The test becomes a theory that covers the unsigned bytes and a small program signed by a self-made "CN=Talmetia Card Hotel Driver" certificate. In both cases, declining should ask exactly once with a non-empty problem and leave the downloaded bytes untouched. The signed sample has to be copied to the test output's Data folder.